When properties.txt turns on the unattended client (AutomationManager), its layout move has no drag navigation in the scene to work with. The phone's UI carries its own, but that one wakes later. The scene should supply drag navigation for this move so that unattended runs can move the layout.

Right now the setup creates root objects for CalibrationManager and AutomationManager, with AutomationManager idle unless properties.txt sets it. Nothing at scene level provides a DragNavigationController. The phone's UI brings its own controller, but it wakes later, and its Instance is probably the one that wins there. So an automated layout move that runs early probably finds no drag navigation to drive, or only a late one. I will add a root DragNavigationController right after AutomationManager, using the same Root helper as the other managers. I prefer this to waiting for or reaching into the phone UI's copy, because automation should not depend on that UI's timing.

I also need to update the header comment to say the phone UI keeps its own controller and that its Instance is the one named there. This is an inference, so I still need to check how Instance resolves when there are two copies. A test should confirm that an automated layout move succeeds before the phone UI wakes and still works after it does.